When a game is updated, the free-space check subtracts the old manifest's recorded size from the new size. If some installed files have gone missing, this overstates what is already on disk and lets an install start without enough room. Also, uninstalling a folder that cannot be deleted still drops the game from the library, leaving its files on disk untracked.

The space check today computes need as m.size minus had.size when a prior install exists, then compares AvailableFreeSpace against need plus 200L << 20. The had.size figure is only what the old manifest claims. If files were deleted or never finished downloading, the real footprint is smaller, so the check underestimates what must be written. I want to measure what is actually there: walk m.files, resolve each path with Under(dir, f.p), and sum FileInfo.Length for the ones that exist. I use the new manifest's file list rather than the old one, since those are the paths that will be overwritten. A file whose size changes still counts at its current length, which matches the replacement model. The result can still go negative for a shrinking game, and the message keeps reporting the full m.size. The UNC case still falls to the existing ArgumentException path.

In the uninstall path, Directory.Delete failures are swallowed and the entry is removed anyway, orphaning files. Returning from the catch keeps the Lib.Games entry and skips Lib.Save, so the user can retry. Tests should cover an update with missing files needing more space than before, and a locked folder keeping its library entry.